A trading caravan that carries more than one product does not settle correctly. When it is processed, only part of its cargo is dealt with: the remaining products are not delivered to the destination market and not paid for. The records queued for deletion can also be lost or corrupted, because several workers add to them at once. Every product in a trading should be delivered and paid for, and its records cleaned up.

In the trading-processing code, the loop over the caravan's cargo ends with an unconditional break. It leaves after the first pass whether or not the product was matched, so the other products are never looked at. The flag m already records whether a match was found: it starts true and drops to false once the product is matched to a market. I can make that break conditional on !m instead of reworking the loops, so the loop stops only after a real match and keeps going otherwise. On arrival, a matching market gets the amount and the company is paid amount times m1.Price. When there is no market, a new Market is made in Town2.

This code already guards m1.Amount and com.Gold with lock(LockObject), so it probably runs concurrently. But DeleteVDB.Tradings.Add and DeleteVDB.TradingProducts.Add run outside the lock, and plain list adds are not safe to run concurrently. I will move them into the same lock. The DB update of 상행상품 also needs to key on product name as well as number, so that two products in one trading do not overwrite each other. Tests should check that a bread-and-lumber trading lists both products while it is under way, that both are gone when it finishes, and that the company gains the full sale price of both.